The DB2 index scripts we generate are wrong in three places. For the mainframe create path, a partition limit key like "10, 'X,Y'" produces an extra empty value because the space before the quoted literal is treated as its own item. On the alter path, ENDING AT emits the stored limit key as it is, so non-numeric values come out unquoted. It should be quoted the same way as the create path. And when included columns are compared, an ALTER INDEX header is written even for columns that already exist, which leaves stray, unterminated statements. The generated DDL should run as it is.

The create path splits part.LimitKey with a regex that matches either a single-quoted literal (with doubled quotes allowed) or a run of characters that are neither quote nor comma. For "10, 'X,Y'" the second alternative first takes "10". Then, after the comma, it takes the lone space in front of the quote, and only then the quoted literal. That space trims to an empty string. The lambda passes empty text through unchanged, so string.Join inserts an empty element. The fix is to let the quoted alternative absorb leading whitespace with \s*, so the space joins the literal and is trimmed away. Unquoted items with leading spaces are still caught by the second alternative and trimmed, as before.

The alter path writes ENDING AT ({0}) straight from tgtPartition.LimitKey, falling back to MAXVALUE. It skips the quoting the create path does, so ALTER and CREATE for the same partition disagree. I don't want to copy the lambda a second time, so I'll pull the split-and-quote logic into a private static helper and call it in the ENDING AT format. I'll apply the same regex fix to the create path so both behave alike. Ideally the create path would call the helper too. MAXVALUE, MINVALUE, empty items and already-quoted literals pass through untouched, and so do values that double.TryParse accepts. Anything else gets wrapped in single quotes. The MINVALUE version check runs before formatting, so it still sees the raw value.

For included columns, the loop over target.IncludedColumns appends "ALTER INDEX name" whenever any is set, before it even checks whether source already has that column. A column already present therefore produces a bare header with no clause after it. I'll move the header inside the !lUsed3 branch so it appears only next to an actual ADD INCLUDE COLUMN. Each ADD INCLUDE COLUMN clause ends with StatementDelimiter, so later headers need nothing in front of them. The first header, when lUsed2 is still false, gets a leading StatementDelimiter to close whatever came before. That assumes the preceding output is an open statement at that point, which probably holds when any is true but needs a check against how any and lUsed2 are set earlier. When any is false no header is written, and I leave that behaviour alone.

Edge cases for the helper: a quoted value containing commas or doubled quotes must stay one token. Negative or decimal numbers stay bare, though double.TryParse follows the current culture, which is worth noting. A key of only MAXVALUE comes out unchanged.

Tests should cover several things. "10, 'X,Y'" must give "10, 'X,Y'" with no empty item, and "10, ABC, 'X,Y'" must give "10, 'ABC', 'X,Y'" in both the create and the alter output. An alter where the target adds no new included columns must emit no ALTER INDEX. An alter adding two columns must emit correctly delimited statements, with no doubled or missing delimiters.